The using-directive block at the top of this file is padded with blank lines between nearly every import, plus runs of several empty lines. It is hard to scan. The imports should read as one compact block, with the same imports in the same order and no change in behaviour.

The header of this file imports LLMProxy2.Models, a set of Avalonia namespaces, the BRIRARO.Connector application and platform namespaces, System and several System sub-namespaces. It ends with the Ui alias for BRIRARO.Connector.Controls.Ui. Almost every directive is followed by an empty line, and after System there are runs of several blanks, probably left behind when other imports were dropped. I plan only to close those gaps. I will not re-sort or regroup the imports, because reordering would make this tidy-up harder to review, and grouping could be done separately later. The one blank line before the namespace declaration stays.

No directive is added or removed, and the Ui alias is kept, so name resolution should not change. A successful build is the only real check. A unit test would assert nothing here. Nearby work in other files is separate small cleanup: the DirectProgress primary-constructor capture and TokenFlowChart's Axis pen now using Ui.Line2. None of it depends on this file.